The font size bounds in the media asset view are declared as int but named with the "d" prefix, which in this codebase's naming scheme marks a double. Anyone reading the range attributes or ValidateFontSizeChange is led to think the limits are floating point. The sibling activity views (text and button) repeat the same mismatch, and some nearby locals holding task objects use "d" too. I want the names to match their real types in all of these places. Behaviour must not change: the font size range, the logging and the editor constraints stay exactly as they are.

In this view, FontSize is an int property. Its lower and upper bounds are two private int constants, 1 and 0x666. The doc comment spells the second one out as 1638. Three things use these constants: the IFWComposerRangeConstraint on the FontSize property, the same attribute on the value argument of SetFontSize, and ValidateFontSizeChange. That method logs a debug entry when the requested value falls outside the interval, then returns whether it lies inside. Both ends are inclusive. The constants are called c_dFONTSIZE_MINIMUM and c_dFONTSIZE_MAXIMUM. Everywhere else in the project the "d" prefix means double, "n" means an integer count or size, and "ref" means an object reference. So the names say one thing and the declarations say another.

That matters more than usual here, because the comments already talk about doubles. The comments say the validation check runs on doubles and that the int compares without truncation. A reader who sees "d" on the constants could reasonably conclude that the bounds themselves are doubles and that fractional limits are possible. They are not. The mismatch probably came from copying between the three asset views: the text and button activity views have exactly the same pair of constants with the same prefix and the same values, 1 and 1638.

The code itself suggests another route: make the constants double so the existing prefix becomes true. I am not taking it. FontSize is an int, and SetFontSize takes an int. The range attribute already carries Precision = 1d to say that only whole sizes are allowed. Changing the declared type would leave the values printing the same in the concatenated log message, but it would push double literals into attribute arguments for no gain. Renaming to c_nFONTSIZE_MINIMUM and c_nFONTSIZE_MAXIMUM fixes the name and touches nothing else. I will also leave the hex literal alone. Writing it as 1638 would read better, but that is a separate change, and the comment already explains the value.

Since the constants are private, every use is inside the file. The places to update are the declarations, the attribute on FontSize, the attribute on the SetFontSize argument, and the condition, log message and return expression in ValidateFontSizeChange. The two activity views need the same rename so the three copies stay recognisably the same. While I am on prefixes, one media view builds four IFWDoubleAnimationTask objects and an IFWDelegateTask in locals starting with "d". Those are object references, so they become refXAnimation, refYAnimation, refZAnimation, refZoomAnimation and refDelegateTask. Every AddTask call that uses them has to follow. I still need to check whether anything else in those files refers to the old names, in comments or elsewhere.

There are no real edge cases, because values and types do not change. Constant folding gives the same numbers in the attributes. The log text builds from the same ints, so it still reads "Font size is not within the interval [1,1638]". The point to watch is a missed reference. With private constants that shows up as a compile error, not a silent change. The one exception would be reflection or string-based lookups, which I do not expect for private constants. It is still worth a quick search.

A test should fix the behaviour in place, not the names. ValidateFontSizeChange should accept 1 and 1638 and reject 0 and 1639. A rejected value should produce the debug log entry with the interval text unchanged. The composer range metadata read from FontSize and from the SetFontSize argument should still report Min 1 and Max 1638. The viewport reset should still schedule its four animations and the delayed delegate.